The input layer turns keyboard state changes into key-down and key-up events, but mouse buttons get no such treatment. A press or release of a mouse button between two frames produces no UI event that the rest of the game (selection, commands, the UI root) can react to. The wanted outcome is that a mouse button going from released to pressed, or back, yields a single button-down or button-up event. That event carries the current modifiers and the cursor position.

The Event module in Telnobex.UI already builds keyboard events. It diffs pressed and released keys, maps them through KeyDownEvent and KeyUpEvent with the current modifiers and screen position, and has a modifiers helper that reads the KeyboardState. Mouse buttons have nothing comparable, so the Event union's ButtonDown and ButtonUp cases never get produced from raw MouseState. I want one small function that compares the old and current MouseState for a single button. It returns Some ButtonDown on a released-to-pressed edge, Some ButtonUp on a pressed-to-released edge, and None otherwise.

I'll pass the button as an FSharpFunc from MouseState to ButtonState, together with the ButtonPress value it corresponds to. That way the same function serves left, right and middle without three near-copies. Returning an FSharpOption fits how callers can Choose over the results. A steady-held or steady-released button must give None, so only transitions count. The position is a Telnobex.Common VecI, so I'll add a VecI alias in this namespace. A Color alias for the XNA type in the adapters namespace also avoids ambiguity there.

The caller, probably the input processor, still needs a look to make sure it calls this for each button with the previous frame's state and merges the results with the key events. A test should check the four combinations of old and new state for one button: exactly one ButtonDown, exactly one ButtonUp, and None for both unchanged cases. It should also confirm the modifiers and position are passed through unchanged.